Several tests in SketchViewTests select the first of the two sketches built by TwoSketches using the same three steps: switch to SketchObject selection mode, move the pointer to (100, 150), and click there. The block is copied into at least four tests, and one test has it twice. If the click position or the selection sequence ever changes, every copy has to be found and edited by hand, and a missed copy breaks that test quietly. I want these tests to share a single definition of "select the first sketch" so the intent reads clearly and there is one place to maintain.

Today the tests for painting on a lifted sketch, moving selected sketch objects, editing a hinge sketch, and extending a selection by drag each repeat the same sequence inline: SetMode(Mode.SelectSketchObject), Move(100, 150), Click(100, 150). The hinge test does it twice, once before assigning the hinge relation and again after Lift. The coordinates only make sense because TwoSketches places its first sketch under that point. That link is implicit and copied into every test, so nothing ties it back to TwoSketches.

I'll add a small static helper next to Lift, taking the TestScene, and give it a comment saying it clicks the first of TwoSketches in selection mode. Each inline block then becomes one call to it. I'm keeping the exact sequence, including the Move before the Click, because the hover may affect what the click hits. Dropping the Move would be a behavior change, not a refactor. I'm not parameterising the coordinates. Every call site uses the same point, and a parameter would only bring back the magic numbers at each caller. I'm also not folding the selection into TwoSketches or Lift, because the tests call them in different orders (the hinge test selects before Lift and again after), and some tests probably want the sketches unselected.

The helper leaves the view in SelectSketchObject mode, just as the inline code did. The extend-selection test depends on this: its next Drag happens without a mode switch and expects two selected objects. The other tests switch mode right after, so they don't care. I'll put the helper just above Lift, which moves Lift's existing comment about plane optimisation. I should check that the comment still sits directly over Lift.

This only restructures tests, so no production code changes. The existing assertions are the check: the selection test's Assert.Equal that only meshSketchObjects[0] is selected confirms the helper selects the first sketch, and the paint, move and hinge assertions should pass unchanged.